The I/O module list is exposed as `GalvoDor`, a name that does not say what the list holds. Readers of the generated KsInitialize call, and of everything else that counts I/O modules, have to guess its meaning. The list should be renamed `IoModules` everywhere, with no change in behaviour.

Right now the script generator builds the `ksReturn` assignment from `_modules.GalvoDor.Count`, the Axes count and the ordered cam count. The I/O module collection is called `GalvoDor` on `ModulesData`, on the modules interface and on its implementation. The code comments already call these "I/O modules", and `IoCamp` and `IoModuleData` carry the Io prefix, so `GalvoDor` is the odd one out. I am renaming the property to `IoModules` in all of those types and in every consumer: the matching summary, the switch-module lookup, index alignment, reordering and the empty-page check. The KsInitialize line then reads `_modules.IoModules.Count`.

This is a rename only, so the generated text has to stay the same. For 3 I/Os, 2 axes and 1 cam it should still produce KsInitialize(3,2,1), and a test should pin that down. I am leaving `SubsystemData.GalvoDor`, `GalvoDorInternal` and `AxesAndGalvoDor` for now. Renaming them would spread the change further, and they still need a look later.